In the CSV export, a negative number such as a -60 dBm signal strength goes out as '-60. The apostrophe means spreadsheets show it as text, so users cannot sort or chart signals. Plain numbers should go out as numbers. Text that could be read as a formula should still be guarded.

The field escaper in Export adds an apostrophe to any value whose first character is one of =, +, - or @, so Excel does not read it as a formula. Only after that does it check for commas, quotes and line breaks to decide on quoting. The rule looks only at the first character, so a signal like -60 is treated the same as text that starts with a minus. A nearby comment in the tests even records the signal going out as "'-60". I could drop '-' from the set, but then text that starts with a minus would lose its guard too. Exempting values that parse as numbers is narrower: decimal.TryParse accepts -60 or +5, while text such as "=SUM(...)" still fails to parse and still gets the apostrophe.

One edge case needs care. The parse follows the current culture, so things like thousands separators may count as numbers. I should probably check whether an invariant culture is wanted there. A value that gets prefixed and also holds a comma is still both prefixed and quoted. The job test expecting ",'-60," in samples.csv has to change to ",-60,". That test should pin down that the signal column goes out as a bare -60, with the quoted network name beside it left as it is.